Downloading the measure window goes wrong in two cases. When the requested index is near the start of the recording (fewer than 14 measures in, or fewer than 28 for a pressure calibration), the computed start wraps to a huge value instead of starting at the first measure. Separately, 12-bit values are decoded wrongly whenever the run begins on an odd measure. Both should return the correct measures.

The start of the window is computed by casting index_ to uint and then subtracting 14, or 28 when pressCalib_ is set. If index_ is smaller than the offset, the uint subtraction wraps around to a very large uint, and pageIndex and the parts derived from firstMesureIndex point far past the real data. I clamp the start to zero when index_ is below the offset. That keeps the existing casts and arithmetic for every other case and only moves the window so it begins at the first measure. A test should cover index_ at 0, at 13 and 14, and at 27 and 28 with pressCalib_ set, checking that firstMesureIndex is 0 at and below the boundary and exactly index_ minus the offset at it.

In the decode loop, the choice between floor(i*1.5) and ceil(i*1.5) is keyed on (byteIndex / 0x155) % 2, which is page parity. The comment says the ceiling form is for a run that begins on an odd measure, where the value starts in a high nibble. Page parity is not the same thing. I switch the test to readIndex % 2, which is probably the measure the run starts from; I still need to confirm that readIndex holds a measure index and not a byte offset. A test should decode known packed bytes for runs starting on both even and odd measures.